Enrolling a new student takes two steps: the student record is saved, then the student is enrolled into a class and year. If the client stops between the two, nothing records that an enrolment was pending. The student exists, the enrolment is lost, and a retry may save the same student twice. I want the enrolment save to record, under the user's recovery key, which student was saved, for which class, year and follow-up action, and from which save request. This record has to exist before the write is acknowledged, so an interrupted enrolment can be resumed and not repeated.

Today the structure write in `SchoolStructureService` checks the edit snapshot with `_edits.RequireSame(current)`. It then calls `AlmanacApiClient.SendAsync` with the user, the `almanac.school.data` operation, the request and `mutation: true`, and feeds the result into `_edits.Saved`. Nothing runs between the server answering the save and the client treating it as done. So the saved student's id and the enrolment that should follow exist only in memory while the call unwinds.

The enrolment needs two points where it can act. The first is before the save is sent. There it looks up any continuation already stored under the recovery key, so a retry resumes an earlier save and does not create a second student. The second is after the server has produced the new id but before the write counts as acknowledged. There it stores the continuation: the student id, class id, year id, follow-up action and the message id of the save request. I plan to pass `beforeSend` and `beforeAcknowledge` callbacks from the write path into `SendAsync`, and I still need to confirm that `SendAsync` accepts them with the meaning I want. The enrolment entry point then supplies callbacks that read and save the continuation through the write recovery operation. The plain structure write leaves them unset.

I rule out two simpler orderings. Storing the continuation after `SendAsync` returns leaves the gap this task is about. Storing it before the send is impossible because the student id does not exist yet. Tying the record to the save's message id lets a later recovery match the continuation to the exact write that created the student, not just to the key.

Edge cases. The key is derived from the username, the company id and the enrolment input, so it has to be stable across retries of the same enrolment. The continuation lookup must happen before `save_student` goes out. If the lookup fails, I would rather the save not be sent at all than be sent blind. The snapshot check still needs a prior read, so the enrolment flow depends on `ReadAsync` having run, just as ordinary writes do.

The test runs a local `HttpListener` host on a free loopback port and points `AlmanacApiClient.EndpointVariable` at it. Because that variable is process-wide, the test class joins the commands endpoint collection so it does not run in parallel with other tests that set it, and the variable is restored in a `finally`. The host keeps no journal rows. It answers recovery requests with no entries and reserves the entry it is sent, answers the student save with `saved_id` 5 plus a completed audit block, and remembers the enrolment payload it is asked to store. One detail is easy to get wrong: an accept still pending when one call finishes picks up the first request of the next call, so the pending accept is carried across calls and not dropped.

The test should pin the order of actions: two reads from `ReadAsync`, then `enrollment_read`, then `save_student`, then `enrollment_save`. It should also check that the stored continuation carries `StudentId` 5, `ClassId` 3, `YearId` 2, `Action` "enroll_student", and a `SaveRequestId` equal to the message id of the student save. Together these show that the lookup precedes the send and that the continuation is stored from the write's own result before acknowledgement.